The phone player can only be built with both touch sticks today. Turning by tilting the device only applies when there is no right stick. To see that path, the tilt test first builds the normal scene and then reaches into the touch controller prefab to null out the rotate pad. Nothing at all lets you run the headless program as a tilt-only phone player. I want a way to build the scene as the phone player with no right stick, selectable from tests and with a `--tilt` command-line switch. The tilt path should be a real configuration rather than something patched together after the scene is built.

Right now Scene.Build takes only a desktop flag. It resets the engine, builds the world, and the world's controllerTypes always holds the desktop controller and a touch controller. TouchController makes two Stick objects, "right" at (0.8, 0.1) and "left" at (0.1, 0.1), and wires them into mobileControl as rotateTouchPad and moveTouchPad. The tilt test gets around this by fetching the mobileControl from controllerTypes[1] after Build and setting rotateTouchPad to null. That leaves the right stick's GameObject in the prefab, so it still exists and presumably still draws. The result is not the scene a tilt-only phone would actually have.

I'll add a tilt parameter that defaults to false. It goes from Build through BuildWorld into TouchController. When it is set, the right stick is not created at all. Building it and then dropping the reference is the half-measure the test does now, and I want to leave that behind. Because of the default, every existing caller keeps building both sticks. The left stick stays exactly as it is: it is still created last among the sticks, it is still assigned to iPad.myJoystick and moveTouchPad, and the comment about the left stick drawing its hints last still holds.

The desktop branch ignores tilt. The flag only matters for the touch controller, which is built either way. Passing --desktop and --tilt together is harmless. I also need to check that mobileControl treats a null rotateTouchPad as the signal to turn by tilt. The test already relies on that, so it probably does. Any code that looks up the "right" object by name would break, and I should search for that.

Alongside this, Play.Build in the tests needs the same optional tilt argument to forward to Scene.Build. Program.Main should read "--tilt" from args the same way it reads "--desktop", and its summary should document the switch. TiltTurnsAndPitchesWithNoRightStick then calls Build(false, true) instead of patching the prefab. It should keep pinning down the turn and pitch rates past the thresholds. It could also assert that rotateTouchPad is null and that no right stick exists in the touch controller.